The list of controls drawn during the last frame is kept on `GUI` as `GUI.Drawn`, with record type `GUIRecord`. It belongs with the frame loop that already presses keys and clicks for the host. Move it there, so that screen reading, clicking and tests all look in one place. Drawing-side code should stay free of test bookkeeping.

Today `Host` reads `GUI.Drawn` in two places. The "click" command takes the first record whose `Kind` is not "Texture" and whose `Plain(r.Text)` equals the argument. If there is none it throws an `ArgumentException` saying nothing on screen reads that text. Otherwise it passes the record's `Rect.center` to `StandInLoop.Click`. The screen dump walks every record in order and keeps the previous one in `last`. It skips shadow and outline passes that repeat the same kind and text. `StandInLoop` already drives input, so having the drawn list and its record type sit on `GUI` splits frame state across two owners. I want the loop to own both the list and the record type.

In `Host` the change is only a new source and a new type name. The filters, the error message, the click point and the duplicate-skipping logic all stay as they are. I could leave a forwarding property on `GUI`, but that keeps two names for the same thing, so every caller moves instead. The `World` test helpers `Screen`, `Control`, `List` and `Pin` need the same switch. So does the map test that checks `_mapTexture` was drawn. I still need to look at where the list is filled and cleared each frame. The existing click, screen and pin tests should pass unchanged, which pins down that nothing but the location moved.